The mesh-to-geometry conversion in the IFC exporter has needless throwaway locals: a face set is built into a variable only to be returned on the next line. This clutter should go so the exporter reads more directly, with the exported IFC output left exactly as it is.

In the SubDMesh branch, the method builds an IfcTriangulatedFaceSet from pl and faces, stores it in a local named itf, and returns itf on the next line. The PolyFaceMesh branch does the same inside its check that points and faces are both non-empty, using a point list made from the collected points. The local adds nothing. It is not reused, logged or changed before the return. So I return the new face set directly in both places. The constructor arguments stay the same, and so does the guard around the second return. Behaviour does not change. The earlier error event for faces whose edge count is not 3 or 4 is untouched.

This matches the cleanup going on in the exporter elsewhere, such as folding a renamed transaction alias and a redundant log alias. Nothing else has to change because of this. A test only needs to confirm that SubDMesh and PolyFaceMesh entities still export the same triangulated face sets as before.